This file has a using alias for SignalDataType pointing to torneTec.Veos.Libraries.DataModel.SignalDataType, and nothing in the file uses it. The unused alias should go, so the import list only reflects real dependencies and stops drawing unused-directive warnings and confusing readers.

The file opens with a long block of using aliases that map names to either the DataModel library types or the Veos43 persistence schema types. SignalDataType is aliased to torneTec.Veos.Libraries.DataModel.SignalDataType. I believe no code in this file refers to it anymore. An unused alias like this draws analyzer warnings, and in a file that is careful about which namespace each type comes from, it also suggests a dependency that does not exist. My plan is to delete only that one alias and leave the neighbouring ones alone, including LinBusOperationMode and OsType, which look like they are still used.

Before deleting it I need to search the file for SignalDataType. If the name still appears anywhere, removing the alias would either break the build or resolve the name differently, for example to a schema type with the same name. No test needs to change. A successful compile of the file is the check, and ideally the existing persistence tests still pass afterwards.